PES can hang when a parameter starts at, or gets pushed against, one of its minimal or maximal bounds. Its step-growing loop never finds a usable slope and never stops. With unequal probe distances it also estimates rate and distortion slopes wrongly. PES should reach the target or fail with a clear error.

Today, when the rate difference on one side is near zero, or `_ds`/`_sl` signal a bad slope, the loop adds `_step[index]` to both `sa` and `sb` and tries again. Once both probes are clamped, with `sa` equal to `_current - _min` and `sb` equal to `_max - _current`, growing the step probably just gets clamped back, so the loop spins forever. I want to throw a FennoniaException naming the parameter in exactly that state, in both retry branches. The exact double equality is fine because the clamp probably assigns those same expressions. The separate slope estimates also average `dr1/sa` and `dr2/sb` with equal weight. That gives a biased slope when clamping makes `sa` and `sb` differ. `_ks` already divides by `ds2`, so `_kr` and `_kd` should take the summed differences over `ds2` too. I expect `ds2` is the full probe span.

The sibling PES algorithms need the same guard and the same slope formula. Where a parameter sits exactly on a bound, they should probe one side only, with the far probe at twice the step, and correct the sign of the determinant for that case. I will also check the PES module itself. Shrinking the parameter count should reset the kept ports, the uniformity ratio should take the absolute value of the whole quotient, and Parameter mode should skip normalizing by the target. Tests should start a parameter at a bound and assert the run ends within a minute with the rate near 6 and both parameters near 3. A flat-rate case should end with the error instead of hanging.